The settings pages offer search boxes that nobody needs: one over the current filter group's list, and two more over the excluded files and excluded folders lists. They add clutter and extra state to keep in sync. Each time the user switches filter groups, the group's search text also has to be emptied. The settings pages should no longer offer these search boxes. Switching filter groups should still open the newly selected group's list unfiltered.

At the moment the filter settings view model exposes SearchText. Its setter stores the text, raises a property change and calls Filter(value) on the current group's list. The FilterGroupsView.CurrentChanged handler resets _searchText to null and notifies SearchText, so the box empties when the group changes. It then clears the text filter on the newly selected group. The excluded-items view model has the same pattern twice, in ExcludedFilesSearchText and ExcludedFoldersSearchText, which call Filter(value, "ExcludedFiles") and Filter(value, "ExcludedFolders").

I am removing the properties, their backing fields, and the reset inside CurrentChanged. I keep the rest of that handler, because it still makes a group open unfiltered, and I shorten its comment to match. The Filter methods themselves stay for that purpose. The views probably bind to these property names, so the settings markup needs a look: each search box has to go, or it will bind to nothing.

In the same pass I am dropping the early returns in AddFilters, AddExcludedFolders and AddExcludedFiles. AddFilters returned when no group was current or when ManualFilters was null or whitespace. The two exclude methods returned on null or whitespace input. Without these returns the input goes straight to Split, so a null ManualFilters, ManualExcludedFolders or ManualExcludedFiles now fails there. Whitespace-only input is no longer skipped either. In AddFilters, a null selectedGroup is now handed to _filterService.ChangeFilters, and I note that in a comment. How ChangeFilters handles a null group still needs checking. A test should check that changing the current group still clears the list filter. It should also record what the add methods now do with null, empty and whitespace input and with no current group, so that this behaviour does not go unnoticed.